The pause HUD registers its touch areas on input layers picked by bare numbers: 0 for the in-game pause button and 1 for the pause-menu buttons (continue, exit, gyroscope, music, sound effects, sfx). It also switches the active layer with those same literals. Other scripts use the same numbers for their own layers, so nothing says what 0 or 1 means, and a mismatch is easy to introduce and hard to spot. Layer choices should read as "gameplay input" versus "menu input", defined in one place that all scripts share. Behaviour must stay exactly as it is.

Today `setupPauseTouchHandling` calls `AreaTouchManager.instance.registerScreenSpaceArea` seven times. The pause button goes on layer 0. Continue, exit, gyroscope, music, sound-effects and sfx go on layer 1. `togglePause` then calls `setActiveLayer(1)` when pausing, right after setting `Time.timeScale` to 0. When resuming it calls `setActiveLayer(0)` before restoring the time scale. The scheme works because every caller agrees that 0 is gameplay and 1 is the menu, but that agreement exists only as matching literals scattered across files.

The problem is readability and keeping those literals in step. `Hud2` registers the gun and controller areas on 0, and `SpeedupTimeOnTouch` registers its centre-screen rect on 0. If any one of these drifts, say a menu button lands on 0, it silently stays live during gameplay or dead while paused. The compiler cannot catch that, and a reviewer reading `registerScreenSpaceArea(1, ...)` has to already know what 1 means.

I want named constants for the two layers, and `Hud2` is the natural owner because it is the main gameplay HUD and already registers gameplay areas. I'll name them `INPUT_GAME` and `INPUT_MENU`, with values 0 and 1 so layer numbering is unchanged. I could make each script hold its own private constant, but that keeps the duplication and only moves the risk. I could use an enum inside `AreaTouchManager`, but that would probably mean changing the manager's signatures, which is more than this cleanup needs. Plain int constants fit the existing `int` parameters directly. This matches the rest of the sweep, where other magic values also become named ones: `TouchInput.TOUCH_LONG_TIMEOUT`, `Defines.ASSET_BUNDLE_VERSION`, `MenuPoint.Options` and the `Field` casts in `Achievements`.

In this file, the pause button switches to `Hud2.INPUT_GAME`. Every pause-menu registration switches to `Hud2.INPUT_MENU`. The two `setActiveLayer` calls in `togglePause` switch to the same two constants. Nothing else changes: the callbacks, the order of the time-scale and layer switches, the -500 offset that hides the display, and the preference writes all stay exactly as they are. Alongside this, `Hud2` needs the constants declared, and its own gun and controller registrations should use `INPUT_GAME`. `SpeedupTimeOnTouch` switches to `Hud2.INPUT_GAME` too. I still need to search the project for any other `registerScreenSpaceArea` or `setActiveLayer` call that passes a bare number, and probably convert those as well.

One edge case is the values themselves. If `INPUT_GAME` were accidentally declared as anything other than 0, or `INPUT_MENU` as anything other than 1, the pause button and the menu could end up on the same layer, or on a layer that never becomes active. The constants must also be compile-time `const` or `static readonly` members that can be reached from `HudPause`. Whether `AreaTouchManager` treats layer numbers as indexes or keys still needs a look, but keeping the same values avoids the question.

There is no behaviour change to test, so a test should confirm that nothing moved. During gameplay, the pause button, gun, controller and speed-up areas respond, and the menu buttons do not. After pausing, only the continue, exit and preference toggles respond. After continuing, gameplay input works again and the menu areas are inert. A simple assertion that `INPUT_GAME` is 0 and `INPUT_MENU` is 1 guards against someone renumbering them later.